Commands that take an optional `args.time` reject any call that leaves it out. They fail with "args.time: Значение должно быть больше 0" even though no time was given. When time is omitted, the command should go ahead. When time is supplied, zero and negative values should still be rejected.

Right now the guard in this command calls `Runtime.compare` on `Reflect.field(args, "time")` against 0 with no check that the field exists. When `time` is missing, the field lookup probably returns null, and the compare treats that as not greater than 0. The error then fires, so `time` acts as a required field. Just below, that same time is passed to `changeMapItemState`. The fix I'll use is to put `Reflect.hasField(args, "time")` in front of the compare with `&&`. The compare then runs only when the field is present. That matches how the code already checks optional fields such as `type_id` with `hasField`. I prefer this to a null check on the value, which would mix up "absent" with "present but null".

The same unguarded compare appears in many sibling command files, so each one needs the same guard. Their comments describing the check should be updated too. I also need to look at how `changeMapItemState` and the other downstream consumers handle a missing time. Tests should cover three cases: time absent passes the check, time of 0 or negative throws, and a positive time passes.